The sales velocity service no longer lines up with the vocabulary the rest of the sales side now uses. The stacking plan reports units as total, available, booked and sold, but the velocity figures still go through reserved/sold wording and per-unit "on" dates. The unit dates record and the velocity computation now take the new names, so the service must follow them to keep building. Its results must not change: the same counts and the same earliest reservation and sale dates per unit.

Today the service builds one UnitSaleDates per unit id. It takes the earliest "Réservation" interaction and the earliest SaleEvent interaction for that unit, ordered by OccurredAt, and leaves the date null when there is none. It then hands these to SalesVelocity.Compute together with four counts taken from the unit statuses. The named arguments still use the old parameter names: Id, ReservedOn and SoldOn for the record, and totalUnits, availableUnits, reservedUnits and soldUnits for Compute. Those types now take UnitId, ReservedAt, SoldAt, and unitsTotal, unitsAvailable, unitsBooked, unitsSold. Named arguments with the old names no longer bind.

I am only renaming the named arguments. I could switch to positional arguments, but with four ints and two nullable dates in a row, a silent swap would be easy to miss. Named arguments keep each count tied to its meaning. The reserved count stays computed from Status.Reserved and now goes to unitsBooked. Whether Status should also be renamed in this service is a separate question, and I am not touching it here. I also drop the Domain.Models qualifier on the apartment repository, in both the field and the constructor. Plain Apartment probably resolves unambiguously now, but I still need to check the usings and make sure no other Apartment type is in scope.

A test should pin down that a unit with two reservations keeps the earlier date, and that a unit with no sale gets a null SoldAt. It should also check that the four counts arrive in the right slots, in particular that reserved units land in unitsBooked and not unitsSold. The other callers of SalesVelocity.Compute and UnitSaleDates probably need the same renaming and still need a look.